Several engine tests exercise the same flows that other tests already drive through the game menu and base screens. Planet-then-mission selection is one of them. The overlap should be removed so each behaviour is covered in one place, through the calls the UI actually makes.

In MissionSelectTests, SelectingAPlanetThenAMissionBeginsThatMission builds a non-tutorial game and leaves the rebel base. It checks that the first planet's boss leader is "overlord", selects that planet and ends the camaraderie game. It then asserts that a mission from that planet is active. Elsewhere in the suite, the unit, hierarchy and base tests are dropping cases that duplicate coverage held in other test classes. The unit test header, for example, now points level-up coverage at GameMenuTests. This planet-to-mission flow probably has a menu-driven test too, so keeping it here only doubles maintenance whenever the selection or camaraderie sequence changes.

I'll delete the whole fact and leave APlanetOnceChosenStaysChosen unchanged. I still need to confirm that the other test really asserts what this one did: the selected planet, the camaraderie game ending, IsOnMission, and ActiveMission.MissionData coming from planet.Missions. If it doesn't, those assertions should move there rather than be lost.